A grid column that has a value list cannot be binary-serialized, because the value list and its items are not serializable. Also, a column read back from a stream belongs to no band, so reading its header's position, first-item, selected or height properties throws. Columns with value lists should round-trip, and those header properties should return neutral values when there is no band.

The column round-trip test today covers CellActivation, NullText and ButtonDisplayStyle. If a ValueList is attached, the BinaryFormatter fails, because ValueList, ValueListItemsCollection and ValueListItem are not marked serializable. I am marking all three as serializable instead of writing custom serialization. They are plain holders of data values and display texts, so the default field-based serialization is enough. The deserialized copy has no Band, and the column header's VisiblePosition, FirstItem and Selected, plus the base header's Height, all reach through this.Band without checking it, so each of them throws.

I want each of these getters to check for a null Band and return a neutral answer. VisiblePosition gives -1, which works as "not found" in the same way IndexOf does. FirstItem and Selected give false, and Height gives 0. This is simpler than reattaching the copy to a band. The test should attach a ValueList with one item (2.5m, "Cheap") and check that the copy keeps that DataValue and DisplayText at index 0. It should also assert -1, false, false and 0 for the four header properties on the band-less copy.